The data import plugin lets users bring in articles from CSV, articles from DATANORM files and article stock levels, but it has no way to import addresses. Customers who move from another system have to type their customer and supplier addresses in by hand. Add an address import from a semicolon-separated CSV file, with the first row holding the field names, to the Datenpflege menu next to the other imports. In the import grid the user should be able to set each row's address type, for example customer or supplier, and pick one price group that applies to every imported address.

The plugin class is one KitService that picks its behaviour from ConfigId. Each menu entry comes from a MenuListedPluginExt attribute, so today there are three: "Artikel", "DATANORM" and "ArtikelBestand". InvokeService always opens a TargetAccess_Wo5Db on a single grid URI, TargetUri, which points at KIT.ArtikelImport.Allgemein. It then uses a switch to build the right ImportSession and reader, shows a dialog, and picks a worker by the session's type. DATANORM is the case that adds extra choices to that dialog. So the import pipeline exists in general, but only articles can be a target.

The cause is simple. There is no menu entry for addresses, no session or worker for persons, and the target is hard-wired to the article grid. Person tables such as TPerson, TPersonFremdZusaetze and the communication and group tables sit behind a separate grid, KIT.PersonImport.Allgemein. I'll add a PersonTargetUri constant and choose it when ConfigId is "Adressen". I considered turning the URI into a switch inside the existing case block. That won't work because the access object is built before the switch runs and is passed into every session constructor. A conditional at the point of creation is the smallest change that gets this right.

The new menu attribute goes in with scope StandardScopes.Personen and Right.Write, code "KIT1.0003", following the pattern of the other three entries. In the switch, the "Adressen" case creates a PersonImportSession with FirstRowContainsFieldlNames set, plus a plain ImportDataSetReader_CSV with SemiColonDelimited. Unlike DATANORM, this format needs no fixed definitions or source filter. In the worker branch, the session gets a Preisgruppe choice built from a DataView over the TArtikelPreisGruppe_FixedChoice table in its FillDataSet. The worker is a new PersonImportWorker, and the DataView is why System.Data is now needed in this file. Whether that table really is loaded into the person FillDataSet still needs a look at the person grid definition. If it isn't, the choice will fail at runtime.

The worker is where the edge cases are. Every TPerson row gets its type from the session's type column in the imported row. Every person needs a TPersonFremdZusaetze row even when no column maps to it, because that row carries the price group. So the worker creates that row when it is null and links it to the new person. Other detail rows, such as communication data, are added only when the mapping filled them; an address without an email must not leave an empty row behind. The worker assumes NewTargetRows[0] is the person, which depends on the table order in the mapping. Groups go through StdALLEGroupHandler, which assigns group 1, so the database maintenance that seeds "Alle Artikel" must also seed "Alle Adressen" in TPersonGruppe_FixedChoice when that list is empty.

Tests build their access from a URI, so the test helper must switch to the person URI for person session types. Otherwise the person tables would not be in the fill data set.

A test should import a small CSV with a header and three rows, including one with no company and rows without an email. It should set one row's type to supplier in the import grid, set Preisgruppe, and run the worker. Then it should check several things. Each person gets the right number, company, name and town. Types come per row: 1 by default, 3 for the marked row. The price group is on every additions row. Email is NULL where the column was blank, with no empty communication row. Each person is linked to exactly one group whose name starts with "importiert (".